The constructor that validates global transaction and branch qualifier ids builds each XAException in a throwaway local (obj2) and throws it on the next line. The code should read directly, with the same behaviour: an over-long id still fails with XAER_NOTA.

Right now, when globalTxId is non-null and its Length exceeds MAXGTRIDSIZE, the constructor creates a javax.transaction.xa.XAException with XAER_NOTA, stores it in obj2, and then throws obj2. It does the same when brancheQualifierId is longer than MAXBQUALSIZE. The local variable adds nothing. Its name says nothing, and declaring obj2 twice in sibling blocks makes the code look messier than it is. Throwing the new exception directly keeps the exact semantics: the same error code, the same conditions, and the same order. gtrid is still assigned before the bqual check. The character set factories get the same treatment, where obj-style locals are folded into direct returns and assignments.

Nothing else needs to change. The comparisons stay strictly greater-than, so a null id and an id of exactly the maximum length are both still accepted. A test should check that an id one byte over each limit throws XAException with errorCode XAER_NOTA, and that an id at the limit does not throw.